The import code in the business layer uses names that mislead readers. The list that holds every statement read from an import file is called `line`, as if it were one line. The result of running the batch is called `statement`, though it is a success flag. Related code elsewhere has the same problem: a generic `command2`, a payment id called `idOrder`, and a count of rows without a price called `_idResult`. I want these named for what they hold, so the import flow and its delete-on-success rule read correctly. Behaviour must stay exactly the same.

In Import, a static `List<string> line` collects all the strings loaded by `FileAccess.LoadFromImportFile`. For system SQL files, `line[0]` is checked for "WARNING" (case-insensitive through ToUpper). If found, the text after it becomes `_warningMessage` and that first entry is removed. The run step then passes the list to `Database.InsertBatchValues`. It stores the boolean result in `statement` and returns `statement && FileAccess.DeleteLastImportedFile()`, so the file is deleted only when execution succeeded. The singular name hides that this is a whole batch, and `statement` reads like SQL text rather than an outcome.

I will rename the field to `lines` at every use: the declaration, the Clear calls in LoadImportStrings, the run method and Dispose, the load call, and the warning handling. I will rename the local to `executed`. I am keeping it a pure rename. The `&&` short-circuit still skips deletion on failure, and the buffer reset order after the batch stays as it is. Folding the reset into a helper or changing how warnings are parsed would mix behaviour into what should be a naming pass. The field is private, so no outside caller should break, though a quick search for `line` in this class is worth doing.

In the other files, `command2` becomes `updateCommand`, the @@IDENTITY result in the cash insert becomes `idPayment`, and `_idResult` in RecomputePrice becomes `noPriceCount`. The `@idOrder` SQL parameter name stays, because it is bound only by name inside that command. No test should change outcome. The existing import paths to exercise are a system file with a WARNING first line, a failed batch that leaves the file in place, and a successful batch that deletes it.